The grid's two paint hooks, one that draws the mark column and one that draws the item rows, are named differently from what the rest of the project uses for them. Because they are internal virtual, overrides and callers elsewhere must use exactly the same names. They need to line up so that custom mark and item painting in derived classes runs during a repaint, while drawing output stays the same.

Right now the paint routine resets scrollOffset to 0 and calls PaintMarks inside its own try/catch. PaintMarks starts from the larger of FirstVisibleIndex() and 0, bounded by the mark array's length. The routine then calls PaintItems in a separate try/catch; PaintItems builds a SolidBrush from foregroundColor. Both methods are internal virtual. A derived class that overrides either one has to use the identical name. Otherwise it either fails to compile as an override or ends up declaring an unrelated method that the paint routine never calls. Since the names used elsewhere in the project are probably already the new ones, the fix is to rename these two base methods and their call sites to match.

I could keep the old names and add forwarding methods under the new ones. That would leave two virtual entry points for the same step, and an override could attach to the one the paint routine doesn't call. A plain rename avoids that. Method bodies, the separate try/catch blocks, and the order (marks, then items) stay as they are. So the index bounding and brush setup don't change. I still need to check every other reference to PaintMarks and PaintItems, including subclasses and any reflection or string-based lookups, and update them. A test should check that a subclass overriding each hook has its override called on repaint, and that marks are still drawn before items.